The dashboard windows no longer build against the reworked settings. The colour-scheme preference and its change event now carry the app's own colour-scheme value, while WebView2 expects its own type. Each open dashboard should still follow the user's auto, light or dark choice.

Today, in both colour-scheme paths, AgentDashboardWindow assigns the incoming value straight to CoreWebView2.Profile.PreferredColorScheme: args.ColorScheme in the change handler and scheme in the second spot. It only does this when CoreWebView2 is not null. That direct assignment only compiles while the value is already a WebView2 type. The window also imports AgentDashboard.Dashboards.Abstractions, probably for the event-args type. The settings rework changes this. The ColorScheme property in AgentDashboardSettings and the new ColorSchemeChangedEventArgs in the AgentDashboard namespace use the app's ColorScheme enum. So the assignments fail, and that import probably becomes unneeded.

I cast to CoreWebView2PreferredColorScheme rather than writing a switch. The other window's initialization and change handlers need the same cast, so all paths stay consistent. The cast only works if Auto, Light and Dark line up numerically with the WebView2 members. A test should pin that mapping for each of the three values, so a reordering of the app enum gets caught. I keep the null checks on CoreWebView2 as they are.